In draw-two mode the game sometimes says there are no moves left while a card still in the stock or waste would come up and could be played, either to its foundation or onto a tableau top. Wrongly ending a winnable game is a bad bug. "No moves" should be declared only when no card that can come up, without making any other move, is playable.

In StockWasteMoveD, the no-moves check first looks at stock cards on one set of rows. It then makes a second pass over the FaceDown cards, which is meant to cover the turns after the waste is turned back. That pass sets r from the parity of the FaceUpDeck count and checks only cards whose currentRow % 2 equals r, and only when r is not 0. So with an odd waste count it always checks the odd rows. But the turn-around shifts the pairs by one, so the rows that still need checking are the ones the first pass skipped. Those are probably not always the odd rows. I tie the parity to cg.fddTop % 2 and keep the r != 0 guard, so an even waste count still skips the pass. I also fix the comment to match.

For the test, I model what comes up: the waste top, every first card of each two-card stock turn, and after the turn-around every first card of the waste-then-stock sequence. I run seeds 1 to 12 and play until stuck. Whenever noMoves is declared, none of those cards may fit its foundation or any tableau top. I also require at least one stuck game, so the test cannot pass with nothing checked.